The settings defaults in IZScan are written with redundant `(long)` casts on plain integer literals such as 1000 and 0. This adds noise and draws analyzer warnings. The values should read as plain literals, with every value and behaviour kept exactly as it is.

In this settings class, fields like lScanSpeed, lReturnSpeed, lScanLength, lTrackLength, lPrescanLength, lPrescanDelay and lPrescanSpeed are initialized with `(long)1000` or `(long)0`. C# implicitly widens an int literal to long on assignment, so the cast changes nothing. The companion configuration class repeats the same pattern in its static fields, its reset block, the `long value = (long)0` lookup, and the firmware 2.0 clamps such as `value <= (long)200 ? value : (long)200`.

I'm dropping the casts rather than switching to an `L` suffix, because plain literals are the simplest form and the compiler still produces long constants. In the clamp, `value` is already long, so the comparison and the conditional both stay long. No semantics change; MaxLengthTrack already uses a plain literal. A test only needs to pin down that the defaults are unchanged and that a speed above 200 is still capped at 200 when FirmwareVersion is 2.0 or higher.